The shared enums for call actions, navigation views, log levels, notification types and platforms are being renamed to a new, consistent vocabulary across the solution. The app class that handles call actions and starts the app still uses the old names, so it no longer builds against the renamed enums. It needs to follow the new names and keep the same call-handling and startup behaviour.

Right now the call-action switch in the App class handles CallAction.IncomingCall by navigating to NavigationView.Call with "Accept". It handles CallRequestAccept by marking Constants.IsApplicationAwake true and navigating to NavigationView.Call with callManager.CurrentCall.Id. It groups Disconnected with the ended and missed cases. OnStart also resolves IView<string> under the name NavigationView.Call.ToString() only to construct the view. The Android registration now registers InProgressCallPage under NavigationView.InProgressCall.ToString(). That means the "Call" key would no longer match anything, and resolving by it would probably fail at startup.

I am mapping each old member to its new counterpart. IncomingCall becomes Answer_Incoming, CallRequestAccept becomes Ring, Disconnected becomes Disconnect_Ongoing, and Call becomes InProgressCall. I am keeping each branch body as it is: the awake flag, the "Accept" parameter and the CurrentCall.Id argument stay. Renaming the enum values any other way would break the string keys, because the Unity registration name is the enum's ToString(). So the view key has to match exactly what the Droid side registers. Ring also matters because the Droid code now sets CallAction.Ring when a notification arrives with pending calls, and that has to land in the branch that marks the app awake. Other callers of the old names probably need the same update. A test should resolve the in-progress call view by NavigationView.InProgressCall.ToString() during OnStart. It should also check that Ring navigates with the current call id.